Two problems with the NumericTextBox spinner. Clicking the spinner button opens it, but a second click does not close it. Stepping a decimal value goes wrong for negatives: -1.5 stepped up by one should give -0.5. Users expect both to work.

SpinnerClicked always sets IsSpinnerOpen to true, so once the spinner is open the button can't dismiss it. Flipping the flag makes the button a toggle. The stepping logic splits the text on '.', parses only the integer part with int.TryParse, applies modify, then joins the untouched fractional part back on. For positives that works. For "-1.5", though, the integer part is -1. Stepping up gives 0, and the result is "0.5" instead of "-0.5", because the sign lives in the integer part while the fraction is just glued on. The same happens crossing zero in the other direction.

I'll parse the whole string as decimal with the invariant culture and add the step. I get the step size by calling modify(0), which assumes modify just adds a fixed amount; that probably needs a look at its callers. The lone "-" still becomes "-0". Input without a point now gets a trailing "." before parsing, and I should confirm decimal accepts that. Output formatting changes too, since decimal keeps trailing zeros based on scale. Tests should pin down -1.5 stepping up to -0.5, 0.5 stepping down to -0.5, plain integers, and the spinner button opening and then closing.